The data set list on the main form never picks up the Database Sets.xml in the folder named by the SettingsPath registry value. It always falls back to the copy under ApplicationData, so sets defined next to the application do not appear. The existing test for switching data sets hides this: it sets the settings path itself and adds the "Evolution" entry to the combo box by hand. I want the form to read the configured sets file when it exists, and the test to prove it by going through the form's real loading.

In the form's data set loading, SettingsPath is built from the SettingsPath registry value plus "\Database Sets.xml". It is then checked with Directory.Exists. That is a file path, so the check is always false and the code always switches to the ApplicationData copy. The fix is File.Exists. In the same block, I also want to close the reader and save the settings before assigning cboDataSets.Text. That assignment raises SelectedIndexChanged, and the data set load should see the settings just saved, not stale ones.

The current test never reaches this code. It writes Path and PastelPath under RenveZa_SS, assigns settings.SettingsPath directly, selects index 0, and later pushes "Evolution" into the combo by hand. I'll rewrite its setup to match how the application is really configured. RenveZa_SS gets a SettingsPath pointing at SampleHost.Folder. Path and PastelPath go under the Zalvovia Self Storage key, because startup probably copies them from there. The real sets file goes in SampleHost.Folder, and the stored ConnectionString is cleared. Then I invoke LoadDatasets through SampleHost.Call rather than touching SelectedIndex, so the list fills the way it does at startup.

I don't want the test to pass just because only one sets file exists. So I'll also write an empty "<xml/>" sets file under ApplicationData\Zalvovia Self Storage\Settings, creating the directory if needed. If the form still read that fallback, "Evolution" would be missing, and selecting index 1 would fail. That makes the old hand-added item unnecessary, and keeping it would mask the bug. This touches the real user profile folder, so it needs System for Environment. It probably needs some thought about leftovers between runs, though overwriting the file each time keeps the test deterministic.

What the test should pin down is this: after LoadDatasets, the combo offers the Evolution set from the SettingsPath file. Selecting it then drives the rest of the existing assertions, including the EvoInt registry value being restored. The saved selection of "Default" should still be applied once loading finishes.